Two pooling singletons are in use: CreatObj for spawning cakes, rockets and blocks, and ObjectPool elsewhere. That duplication is confusing and splits the pooled state. All spawning and the scene-exit pool reset should go through the single ObjectPool, so that one pool owns every reused object.

Right now CreatCake calls CreatObj.GetInstance().GetObj with a prefab name, a path ("Ladder") and transform.parent. It does this once for a random cake ("cake" plus a number from Random.Range(1,5)) and once for the rocket spawned when num exceeds 10. GameManager and BlockFactory use the same three-argument call. The UI scripts clear CreatObj's pool with ObjPoolClear before Application.LoadLevel. ObjectPool only offers GetObj(name, path), without a parent, so the quickest route is to add an overload that takes a parent. It calls the two-argument version and then SetParent(parent, false).

Passing false keeps the local transform values. That matters because callers set localPosition right after spawning. The exit paths need to call ObjectPool's Init instead of ObjPoolClear, and I still need to check that Init really empties the untreated and recycled lists. Every call site has to switch over, including the ones in files I haven't opened yet. A test should show that a pooled cake lands under the given parent and that a cake reused after Init is a new object.